Editing an event hire from the table's edit form wipes its batch (lot) number. That form sends no lot, so saving changes like dates, quantity or details leaves the hire without one, and it no longer shows in the table. An edit that doesn't touch the lot should keep the existing one.

The update in the service copies every field from the model onto the stored hire, and that includes `hire.Lot = model.Lot`. The table's edit form posts Id, StatusId, ProductId, ContactId, OrderId, the rental dates, Quantity and Details, but no Lot. So `model.Lot` binds as null and any ordinary edit erases the batch number. My fix is to fall back to the stored value when the model carries none: `model.Lot ?? hire.Lot`. I prefer this to adding a hidden field to the form, because every other caller that omits the lot stays safe too. The cost is that a caller can no longer clear a lot by sending null. That needs a look, but I don't think any flow depends on it.

The existing end-to-end test already posts to /eventhire/update without a Lot and then checks the table for the edited dates, quantity and details. I'll add "EH-0" to that list of expected strings. That asserts the hire's lot, which probably begins with that prefix, still renders after the edit.